The prepayment transfer routine moves a customer card's cash, voucher and bonus balance from one card to another. It builds two prepayment/payment pairs, one that empties the source card and one that credits the destination card, but they are named only by numeric suffixes, 1 and 2. When reading the code it is easy to lose track of which pair carries the negative amounts and which carries the positive ones. I want the local names to say plainly which side of the transfer each object belongs to. Behaviour must stay exactly as it is.

The transfer method first reads the source customer's cash amount, PrepayBalanceVoucher and PrepayBalanceBonus. It then creates a TransPrepayment attached to myCustomer and a TransPayment using the cashback payment type. It sets Amount and CashAmount to the negated amount and forces the negated voucher and bonus through ForceVoucherBonusAmount. Later, inside a loop that skips some cases with continue, it builds a second prepayment on destinationTransCustomer with the same structure and positive values. The comment already says the source card is emptied with negative amounts and the destination is credited with the same positive ones. The variables themselves are still called prepayment1, payment1, prepayment2 and payment2.

That naming is the whole problem. The two blocks are nearly identical and sit far apart in the method. A reader who comes across payment2 has to scroll back to work out that it is the credit side. A slip such as wiring payment1 into prepayment2 would look harmless. Names that carry their role make the sign convention obvious at each use and make a cross-wiring slip stand out.

I'll rename the source-side pair to sourcePrepayment and sourcePayment, and the destination-side pair to destinationPrepayment and destinationPayment. This matches destinationTransCustomer, which already exists in the loop, and the source/destination wording of the existing comment. I considered pulling the duplicated construction into a helper that takes a customer and a sign. That would change structure beyond what is asked, though. The two blocks also differ slightly: the first sets Amount and CashAmount on separate lines separated by a blank line, and the surrounding flow differs. So a plain rename keeps the change reviewable and free of risk.

Every use has to be updated consistently:
- the constructor argument that links each payment to its prepayment;
- the AddItem calls on the customer and on the prepayment;
- the three Data flags AskSignature, CausalRequired and CommentRequired;
- the ForceVoucherBonusAmount call.

Nothing else in the file should refer to these locals. They are scoped to their blocks, and the destination pair lives inside the loop body. The names need checking for clashes with any other local or field in those scopes, and I'll give the rest of the method a quick look for stray references after renaming. The comment can stay as it is, since it already speaks of source and destination.

Edge cases do not really apply, because no logic changes. The negated amounts, the cashback payment ID, the order of AddItem calls and the CoordinEvent calls for SelectPrinter and RefreshTransactionItems all stay where they are. The compiler will catch any missed reference.

If there is coverage of the transfer, it should keep asserting the same things: the source customer ends up with a prepayment whose payment has Amount and CashAmount equal to minus the balance and forced voucher and bonus equal to the negated values, and the destination gets the mirror-image positive entries. A test pinning those signs per customer is worth having, because it guards the exact mix-up this rename is meant to make harder.